Names forced onto these entity views stay on screen after the force is lifted. Once a name node has been created for a forced display, later unforced calls keep returning it, so the name lingers. A forced name should disappear when forcing ends, and should come back when forcing resumes.

Today GetNameNode lazily creates _nameNode when forceCreate is set, and then returns that cached node on every call. Callers asking without force therefore get the node too, and they keep showing a name that only existed because some earlier caller forced it. These views have no name node of their own. The one we hold is purely a side effect of forcing, so handing it back unforced is the bug. I'll keep the cached node so the next forced call can reuse it and leave recentlyCreated false. Unforced calls will return null. That is cheaper than destroying and recreating the node each time force toggles. I'll also rewrite the summary to spell this out.

Callers that see null probably hide or skip their name display. I still need to check that none of them assumes a non-null node after the first creation. Tests should pin down four things. A forced call creates the node and reports recentlyCreated true. A later forced call returns the same node with recentlyCreated false. An unforced call returns null both before and after creation. Forcing again brings back the identical instance.